The desktop app's view models have drifted from the current core library and probably no longer build. Several references use type paths or enum member names the core no longer offers. Bring the UI back in step so it compiles, without changing any French text users see.

In DriverUpdateRow, Details spells out ValteFen.Core.Disk.Bytes.Format in full to append the update size when SizeBytes is positive. Other view models, such as the cleanup and disk usage screens, simply write Bytes.Format and Bytes.ProcessLabel. The long path is probably the part that stops resolving now that the core has been reorganised. I'll write Bytes.Format like the rest and check that this file imports whichever namespace Bytes now lives in. That beats keeping a hard-coded path that can drift again.

The same pass touches other view models, so this file isn't alone. Enum members get renamed, such as HKCU, Redirect and NeedsAdmin, and TextSearch and the Wpf.Ui MessageBox get full names where a short name is ambiguous. Behaviour here stays the same: the size suffix still appears only when SizeBytes > 0. A test should pin down that Details ends with the formatted size for a positive size and has no suffix for zero.